The Android service reads the LANNETRA_API_URL override with its own copy of the rules the shared request code already applies. The two copies can drift apart. The override should be interpreted one way everywhere, so pointing the client at another server stays predictable.

Right now the service's ApiString uses the written default when LANNETRA_API_URL is unset or empty. Otherwise it trims trailing slashes from the value and appends one slash. JsonApiRequests already does the same thing in its private ApiBase helper, which also appends a path. Having two copies is the problem. If someone later changes how the variable is read in one place, the Android service and the BLL requests would quietly disagree about which server they talk to.

I'd rather call the existing helper than move the logic somewhere new, because it already has the right shape. Passing an empty path gives the trimmed value plus a single slash, which matches what ApiString does today. ApiBase has to become public for the service to call it. A test should check three cases: the variable unset or empty falls back to the written default, and a value with or without a trailing slash both end in exactly one slash.